The iterator type used throughout the layout code goes by an unreadable name, `uV1w`, and so do its methods: `fh()` answers whether more elements remain and `qjo3()` returns the next one. Every loop over constraints, components, switches, slopes and segments has to be read with that mapping in mind, and mistakes come easily. I want the iterator type and its two methods to carry names that say what they do, across every file that uses them, and I want no change in behaviour. That makes the traversal code readable and easier to maintain.

In this file the iterator shows up again and again. `l()` returns one built by `mqf8.c<object>(layoutNodes.Values)`. The constraint loop gets one from `constraints.ri()` and casts each element to `object[]`. The sweep over `switches.ri()` casts to `Switch`. The methods `rj5e`, `Sj52`, `dj5b`, `PlaceScaled` and the others walk `mqf8.c<object>(components)` and cast each element to `oqm3[]`. The slope loop reads `SlopeRange` values, and the loop over `items.ri()` reads `Segment` values. All of these are written as `while (it.fh()) { x = (T)it.qjo3(); ... }`. So `fh` has to be a has-more test, and `qjo3` has to return the current element and move on. The names say neither.

The cause is just naming. The interface is called `uV1w` and its two central members are `fh` and `qjo3`. I plan to rename the interface to `IIterator` and its members to `HasNext()` and `Next()`. That follows the familiar hasNext/next idiom the loops already use. I'm not switching these call sites to `IEnumerator` or `foreach`, even though the casting style almost invites it. The factory `mqf8.c<object>`, the `ri()` and `b()` producers, and any custom implementations all return this interface. Switching the protocol would mean rewriting each implementation, and it would change semantics: `IEnumerator` needs a `MoveNext` before `Current`, and its reset behaviour differs. A pure rename keeps every loop structurally the same.

The rename has to be complete to compile. The interface declaration changes, and so does every class that implements `fh` and `qjo3`. Every declared variable and return type changes, including the public virtual `l()` here, whose signature becomes `IIterator l()`. Any override of `l()` elsewhere has to follow. Other files use the same pattern through `layer.b()`, `segments.ri()`, `filters.ri()`, `uA9t.b()` and `mqf8.c<object>(group)`, and they all need the same treatment.

One edge case needs care. In one place a cell-style iterator is advanced with `cell = cell.b()` inside a `for` loop while `qjo3` is also called on it. That `b()` is a separate member and not one of the two I'm renaming, so it should stay as is. I'll check that no implementing class has other members named `fh` or `qjo3` that would be caught by a blind textual replace. I'll also check that nothing reaches these members through reflection or string names.

Behaviour must not change. The loop conditions and casts stay the same, and so do the sources the iterators come from: `constraints.ri()`, `switches.ri()`, `components`, `slopes` and `items.ri()`. Before the sweep loop, `switches[0]` is still read directly for `begin`. The constraint filter condition is untouched, including its bounds checks on `AqmX` against `size` and the `gqw7.b(...) <= 0` test on the weight.

For tests, the compiler does most of the verification. A missed call site or implementation simply won't build. Beyond that, the existing layout tests should give identical outputs before and after. Useful checks are node placements from `rj5e`, `Sj52` and `dj5b`, the lift computed over `slopes`, and the segment chosen by the reach/height scan. A small unit test on one `IIterator` implementation should pin down the contract: `HasNext()` returns false on an empty collection, and `Next()` yields each element once, in order.